When a player picks Do Not Disturb as their profile status, the display mode that gets sent is "DONOTDISTURB", which the receiving side probably doesn't recognize. It should send "BUSY" so the status works. Other statuses keep their current upper-cased names.

Right now the StatusIndex setter casts the incoming value to StatusType. It upper-cases the enum name and uses that string as the display mode, so Away becomes "AWAY" and DoNotDisturb becomes "DONOTDISTURB". The trouble is that the enum's internal name doesn't match the value the status needs to be sent as. For Do Not Disturb, that value is "BUSY". I could rename the enum member to Busy. That would ripple into every place that references DoNotDisturb, and possibly into UI labels. So I'll special-case DoNotDisturb at the point where the string is built and leave the generic ToUpper path for every other status.

I'll update the comment to match. The Debug.Log still prints the raw upper-cased enum name, so logs will keep saying DONOTDISTURB, which is fine for debugging. The existing null-dereference of profileData on non-local profiles is unrelated and stays as noted. A test should check that DoNotDisturb yields "BUSY" and that Away still yields "AWAY".